When a shop switches its business type, the summary of what changes describes the effects in vague or misleading terms. It says new products "start as medicine" or "start as unusual", and it says the business "tracks expiry/serials by default". The summary should instead tell the user what they will actually notice. That means saying whether medicine fields are shown or hidden, and whether new products begin or stop tracking expiry and serial numbers. This lets owners understand the switch before confirming it.

The summary builder compares the old and new business type on three defaults: StartsNewProductsAsMedicine, TracksExpiryByDefault and TracksSerialsByDefault. When one of them differs, it adds a BusinessTypeDifference, using a kind chosen by the direction of the move. The comparison logic is fine. The problem is the kinds it reports. NewProductsStartAsMedicine and NewProductsStartAsUnusual frame the medicine flag as a product category, but what the user actually sees is whether medicine fields appear. TracksExpiryByDefault and NoLongerTracksExpiryByDefault, and their serial counterparts, describe the business type rather than the effect, which is that newly created products will or will not track these things.

I'll keep the branching exactly as it is and only swap the reported kinds. The medicine pair becomes MedicineFieldsShown and MedicineFieldsHidden. The expiry pair becomes NewProductsTrackExpiry and NewProductsStopTrackingExpiry. The serial pair becomes NewProductsTrackSerials and NewProductsStopTrackingSerials. I could instead just rewrite the display text while leaving the enum names alone. I prefer renaming the members, because the kind names are probably what the UI keys its messages on. Renaming keeps code and wording aligned, and it makes the compiler flag every consumer. The label-designer branch further down is not part of this.

Other places need to move with this. The BusinessTypeDifferenceKind enum has to gain the new members and drop the old ones. Any UI text lookup or localisation keyed on the old names needs updating, and so do existing tests. The tests should cover each of the three flags in both directions, checking that exactly the expected kind is reported. They should also check that switching between types that agree on a flag produces no entry for it.